The shop chooser control in the UI has no test covering how it behaves against a real database. It should list the shops that are in the database. Once it is restricted to the active shops, it should offer only those. Setting a shop outside that set should leave the choice empty, and an empty choice should be refused by the must-exist check unless "all shops" is checked. Shop selection feeds many screens, so a regression here would go unnoticed until users hit it.

The UI test class already exercises controls by putting them on a real Form, showing it, pumping Application.DoEvents and then asserting on the control. The nearby hotspot/search test, for example, calls CheckMustExist(false) and CheckMustExist(true) and then closes the form. AvTextBox.AvMagasin has no such test yet. I want one that goes through the real database rather than a mocked list, because the control loads its Lignes from the magasin table when it is shown.

The test needs known rows, so I'll add a small helper, Magasin(code, nom). It takes a connection from SqlConnectionsPool.Default, inserts into magasin with INSERT … RETURNING no_magasin, and always releases the connection in a finally block. The name goes in as a parameter. The code is an int, so concatenating it into the SQL is harmless. Because the test database is shared, I pick a random code_magasin in a high range and use code and code+1 so repeated runs probably don't collide. The key I compare against is whatever ExecuteScalar returns, converted to string, which matches the form of Cle in Lignes.

The test should pin down the following, in order. After show, Lignes contains the "Sud" shop with the right Cle and Nom. After SetActivity with only "Nord", Lignes holds exactly the key of "Nord". SetNoMagasin on "Sud" leaves Choix as "", and CheckMustExist(true) is false. With Checked (all shops) set, CheckMustExist(true) becomes true. After unchecking, SetNoMagasin on "Nord" sets Choix to that key. The first assertion uses Contains rather than equality because other shops may already exist in the database. I need System.Linq for the Select over Lignes. The form is closed at the end like in the neighbouring test; the inserted rows are left behind.